The enum of supported XidML versions is nested inside XidMLFile, and component constructors fall back to different defaults: XIDMLv0999x, Undefined, None or v2_0_0. An object built without an explicit version therefore targets an unpredictable or meaningless schema. The enum should stand on its own in the XidML namespace, and every omitted version should mean version 3.0.0, consistently across components.

Right now XidMLParameterGroup aliases SupportedXidMLVersions through XidMLFile.SupportedXidMLVersions. All three of its constructors default to XIDMLv0999x and hand that value to the group base. ParameterUnit does the same. XidMLFileReader and XidMLGroup start from Undefined, UrlDefinedAlgorithm from None, and the MIL-STD-1553 RT-to-RT package hard-codes v2_0_0. So a caller who omits the version gets a different schema depending on which class it happens to create. Since the enum is moving to the namespace level as IXVIVEL.XidML.SupportedXidMLVersions with V3_0_0 as the target, I'll point each alias at the new location and make V3_0_0 the default everywhere. The constructor signatures stay the same, so internal call sites keep compiling.

The reader has a local variable named XidMLFile that shadows the type. Once the nesting is gone, the references to GetVersionInfo and the type check need the fully qualified IXVIVEL.XidML.XidMLFile. Files left without those usings can drop the imports they no longer need. The summary comment here still mentions XIDMLv0999x, and the package's comments mention 2.0.0, so both probably need a look. Other files that still reference the old nested path or the old member names need updating too. A test should check that constructing XidMLParameterGroup, ParameterUnit and XidMLFileReader without a version ends up on V3_0_0.